The chart-math helpers that open and close a drawing bracket around element painting have opaque two-letter names (rk and sn). Callers in many visual elements cannot tell what the pair does or that the two must match. We want descriptive names that show they are a push/pop pair, with drawing behaviour unchanged.

In this element's paint routine, ChartMath.rk is called with the size, the new area, the two redraw-mode flags (redrawMode == 0 and == 2), active, option and the canvas. Then the two channel loops run: cmg for every channel first, then coa and cnu. Finally ChartMath.sn is called with exactly the same arguments. Other elements follow the same pattern: the clip-region painter, the slider-like element, the text-balloon element and a scrollable element. The comments there already have to explain that rk and sn belong together, take identical parameters, and must not be split by an early return. The names carry none of that. I will rename the pair on ChartMath to PushDialog and PopDialog, so each call site reads as an open and close. I will not keep the old names as aliases, because that would leave the opaque names in use.

This is a pure rename. The arguments, their order and the position of each call stay the same, and so does the pairing around both loops. Every caller of rk and sn has to move over, and so does the ChartMath definition. The same cleanup renames sx to TransformRect and bzf to TransformSize. Comments that still say "rk and sn" probably need a look so they match. A test should check that painting output and bracket pairing are unchanged, and that nothing still calls the old names.